In the SOS boot store, the Windows Memory Diagnostic entry shows the boot manager's description rather than its own name. I want it to read "Windows Memory Diagnostic". I also want repeated SOS loader creation to leave exactly one loader object in the store, never duplicates, so the boot menu stays correct.

When the generator builds the memory diagnostic object, it sets the application path to SOS_MemDiagPath but sets DESCRIPTION to SOS_BootMgrDescription. That is a copy-paste slip, and it makes the memtest entry carry the boot manager's label. The fix is to use SOS_MemDiagDescription there. I need to confirm that constant holds "Windows Memory Diagnostic". The tests already check the memtest path (0x12000002) and the device (0x11000001) on the memdiag object. I'll add a check that the description element 0x12000004 equals "Windows Memory Diagnostic".

While I'm in these tests, I also want to cover re-running CreateSOSEntryFromMainOS on a store that already holds the loader. The comment I plan to put in the test says {default} is the loader made on the first call. So the second call should reuse that loader and succeed. The store should then contain exactly one object of type 0x10200003. A single-element assertion over the store's objects catches a regression that adds a new loader on every run. I still need to check that the creation path actually reuses {default}.